In SectionHeader's paint code, the variable that holds the vertical offset for the glyph, title and subtitle is called `compact`. That name reads as a flag for the compact layout, but the value is really the top offset. It is 18 on tall headers and 6 on short ones. Please give it a name that says what it holds, so the layout math is easy to follow. The drawing itself should not change.

The paint code sets `compact` to 18 when Height is at least 90 and to 6 otherwise. It then places the glyph at `compact + 4`, the title box at `compact` and the subtitle box at `compact + 33`. The comment above already describes this value as a top padding that moves everything up on shorter headers. The name `compact` says the opposite: it is largest when the header is not compact. Anyone reading the rectangle arithmetic has to undo that mismatch in their head. Calling it `top` matches how it is used, as a y-origin for all three elements.

I am only renaming, not reworking the layout. I am not pulling the offsets into constants or moving the threshold, because the comment spells out those exact numbers. All three uses have to change together. The condition, the constants 4 and 33, the fonts and the colors all stay as they are, so the rendered output should be pixel-identical. This fits the other naming cleanups going in alongside it: `D` to `SetDarkTheme`, `fontx` to `font`, `g` to `grid` or `brush`. A test would only need to show that a header at Height 100 and one below 90 still draw the glyph at y 22 and y 10.